Discovering tables and columns on a Sybase ASE database gives wrong or failing results. Per-table size and row counts come back under the wrong schema or table name, or cannot be read at all. Column metadata lacks the type name, numeric precision and character length that column parsing relies on. Columns whose type falls back to a "(255)" suffix are parsed from a malformed type string. Discovery should report correct schema and table names, sizes and column types.

In the table-size loop, the reader is asked for TABLE_CATALOG and TABLE_NAME. The size query apparently returns one combined TableName column of the form schema.table, along with SpaceUsedInBytes and NumRecords. So those lookups fail, or else put a catalog where a schema belongs. I'll read TableName, split it at the first '.', and pass the two halves to QualifiedName.ParsedCaseSensitivity as before. Splitting at the first dot assumes the schema part has no dot. A value with no dot at all would give IndexOf -1 and make Substring throw. The query probably always returns the qualified form, but that is worth confirming.

The column query aliases DATA_TYPE only as USER_TYPE_NAME. The shared column parsing probably reads TYPE_NAME, NumericPrecision and CHAR_LENGTH too, so I'll add those aliases from DATA_TYPE, NUMERIC_PRECISION and CHARACTER_MAXIMUM_LENGTH, keeping the existing PRECISION expression. The fallback for unknown types that end in "(255)" calls RemoveLast(1), which only drops the closing parenthesis and leaves "(255" on the name. It should strip all five characters of the suffix before ParseTypeName.

Tests should check that "dbo.Foo" yields schema dbo and table Foo with the right byte and row counts. They should also check that a type reported as "xyz(255)" reaches ParseTypeName as "xyz", and that precision and length get filled in from the new columns.